Battle code does not compile consistently, because it compares battleData.gameMode against several game-mode enums with different names. Some checks use GameMode.Spectator, others GameMode.VMODE, GameController.GameMode.DualPlay, BattleGameMode.Local or BattleData.GameMode.Client. There is also no single rule for "this is a networked battle." The battle scene also calls helpers that it does not yet have: a conversion from legacy 60fps frame counts to seconds, a way to start the uber effect that matches the existing end call, and team-colour lookups that omit the brightness. These should all work through one game-mode enum, so that networked and local behaviour is decided the same way everywhere.

Today BattleManager checks bdata.gameMode >= GameMode.Spectator to skip non-owner teams in multiplayer, and it checks < GameMode.Spectator both when spawning an AIManager for the opposing team and when pausing the game. Other classes do the same kind of check with other enum names: OnmyoEffects, PowerSpotBehaviour, NetworkActor and StageSelectButton each use their own. These are probably leftovers from different naming schemes. The shared idea is simple: modes before the first networked mode are local, and modes from that point on are online. I will set BattleData.GameMode.MultiTest as that boundary and compare against it everywhere. I am not adding a helper property for this, because every call site already uses the ordering of the enum. AIManager changes its equality check to BattleData.GameMode.SingleChallenge, where the difficulty goes unclamped.

The enum ordering then matters a lot. Every local mode must be ordered before MultiTest and every network mode at or after it. This needs a look in BattleData. If it is wrong, the game would pause during online play or give an AI to a human opponent. In the same pass I am adding a static CALC_TIME(int frames) that returns frames / 60f, for legacy data that still counts frames. I am also adding BeginUberFx, which increments currentUberFxCount and instantiates uberFxPrefab only when no effect exists yet, so it pairs with EndUberFx. Finally, GetTeamColor gets a default brightness of 1f so that callers can leave it out.

Tests should check the following. Pausing sets Time.timeScale to 0 only in modes below MultiTest. An AIManager is created only in those modes. Non-owner teams are skipped only at or above MultiTest. Nested BeginUberFx calls create a single effect. CALC_TIME(60) returns 1.